When the hero wins an arena challenge, the win is meant to grant experience from the Exp table's areawin entry for the hero's level. Today the result panel does not list that exp, and the hero's exp is not raised when they return to the city. The arena record already mentions the points, so the panel and the hero's actual exp disagree with what the record claims. After a win, the result panel should list the reward item name and amount. The hero's exp, as shown on the main panel's exp label back in the city, should rise by that amount.

Right now the arena win flow goes like this: the hero challenges the entrant just above, the auto-fight beats the mirage, and the result panel shows the draw/result label along with the new rank. Pressing btn_out takes the hero back to the city. The arena record then lists the fight, using text 7210 with the areawin amount and the item name from Config.GetExp(31). So the record claims a reward that nothing actually grants. The result panel's resultGrid has no PKResultItem for the exp, and Hero.Role.Exp stays the same.

The fix is to have the win produce the areawin reward in two places. It should appear as a result-grid entry labelled with the item name, a colon, and the amount. It should also be applied to the hero, so that the main panel's CurExpLabel shows the old exp plus areawin[1] once the hero is back in the city. I want the reward to come from the same Exp row the record already reads. If the record and the reward used different sources, they could drift apart. The test uses row 31, which is presumably the hero's level in this fixture. The live code should look up the row for the hero's actual level, not a fixed one.

There are edge cases. The exp might cross a level threshold, and then the label would not simply equal the old value plus the reward. With the fixture's values that probably doesn't happen, but it still needs a check. The label might also update a moment after the scene loads, so the test should wait for it with RunUntil instead of asserting right away. The exp should be granted once per win, not again on leaving the arena. The other files still need a look at where the arena result is produced and where it is applied to the role.

In the test, I capture the hero's exp and the Exp row before the fight. I move the points lookup to the top so the new result-panel and exp assertions can use it, and the record assertion reuses it. The test then checks three things: the PKResultItem's AttrLabel text on the result panel, the CurExpLabel value after returning to the city, and the existing record and rank assertions, which stay as they are.